The list-item classes in the client shell carry conversions and allocations that add nothing. Color properties call `.ToString()` on a value that is probably already a string. Every split builds a one-element character array just to pass a single separator. The code should read cleanly while parsing and color output behave exactly as they do now.

Two color getters return `ClientSettings.GetColor(200).ToString()`. `GetColor` probably already returns a string, so the call only repeats the value. I'll confirm its return type before dropping the call. If it turned out to return something else, removing the call would break the build or change the output. The split calls wrap a single separator in `new char[] { ... }`: the tab in the tab-separated constructor, and the semicolon and slash in the `RecentChangeItem` constructor. `Split` takes its separators as a `params` array, so passing the character directly produces the same split with less noise. I'm not switching to a string separator or to a different split option, because either could change how empty fields are handled.

The edge cases stay as they are. A tab line with fewer fields than the positional reads expect still throws, and the existing catch still leaves the later properties null. `s[1]` in `RecentChangeItem` still assumes a semicolon is present. A test should pin that a six-field tab line fills `Index`, `TaskName` and the shortened `Para1` the same way as before. It should also check that a short line still yields null trailing properties, that `FileName` and `FullPath` come out unchanged for a semicolon-and-slash path, and that the color properties return the same text.